The tests call the thermistor conversion routine by an opaque name, `jrh`, along with many other dialog, drop and application helpers. This makes it unclear which behaviour a test checks. The routines should carry names that say what they do, so the test suite reads as a specification and can be maintained.

Right now `Module1.jrh` takes a pointer to a resistance in ohms and returns degrees. The test pins three facts about it. 10000 ohm gives about 9.894409. 3200 ohm gives about 35.497050. 1000 ohm returns exactly the same value as 3200, so the input is clamped at the 3200 ohm floor. The name says none of this. I am renaming it `ResistanceToTemperature` so the call sites read as intent. I leave the signature alone: it still takes a `double*`.

The rename has to reach the definition and every caller. The same treatment applies project-wide to the other opaque helpers, such as the drop setters and getters, the drop-plan radio checks and the combo selection. Those test files move together. The test keeps its assertions and tolerance unchanged. That lets it confirm the rename preserves the conversion and the clamp, including that the clamped and floor results compare exactly equal.